When a pregnant woman's history interview is saved step by step, the body weight entered on the current=5 step (tgjc_tz) is not kept in the physical-examination record (sj_ycf_tgcl) for that case with datatype 'bsxw'. Clinicians expect the weight recorded there, beside the other exam data. Saving that step with a weight should store it there, alongside the existing step-5 fields such as ybqk_xji.

Today the bsxwSaveCallBack test saves current=5 with only ybqk_xji=无 and expects "数据提交成功". Nothing checks where a weight sent on that step ends up. Step 4 already lands tgjc_mbtz in sj_ycf_jbqk, so the handler clearly routes fields to different tables by step. My guess is that step 5 simply does not carry tgjc_tz into sj_ycf_tgcl, or does not create the bsxw-typed row there. I still need to read the handler to see which one it is. I want the weight in sj_ycf_tgcl keyed by ycfid and datatype='bsxw', because other consumers probably read exam values from that table by datatype. Putting it in jbqk next to tgjc_mbtz would be the wrong place.

The main edge case is that the case may not yet have a bsxw row in sj_ycf_tgcl. The save has to create the row when it is missing and update it when it exists, so repeated saves do not duplicate it. An empty tgjc_tz should probably not overwrite a stored value, but I need to check how other steps treat blanks. The rest of the step-5 save must behave as before: ybqk_xji is still stored and the same success message is returned. The test extends the current=5 call with tgjc_tz=55 and asserts that selecting tgjc_tz from sj_ycf_tgcl for ycfid 'yc15' and datatype 'bsxw' returns "55". It keeps the existing jbzl, bsjl and jbqk assertions that follow.